The Enroll and Verify sidebar buttons are each wired to their own mode-switching method, and the two methods are near-identical copies that differ only in which controller stops and which one starts. That duplication makes the mode-switching logic easy to let drift apart when one copy is edited and the other is not. I want a single shared path for switching modes, with the same behaviour as today: stop the other mode, start the chosen one, record it as current, refresh the display.

Right now ChooseEnroll and ChooseVerify each check whether current already equals their controller. If it does not, they stop the opposite controller (verifyCtrl or enrollCtrl), start their own, set current, and call ShowMode. The sidebar wires the Enroll button to ChooseEnroll and the Verify button to ChooseVerify. Nothing is wrong with either method in isolation. The problem is that the same sequence is written twice, so any future change, such as extra cleanup on switching, has to be made in both places.

I'll fold them into one private method that takes the chosen controller and the other one, both typed as CaptureCapableController. It keeps the same guard, `current != chosen`, and the same order: stop other, start chosen, assign current, ShowMode. The two buttons then pass lambdas, following the style the Save buttons already use with `() => Save(true)`.

One thing needs care. enrollCtrl and verifyCtrl must be readable when the click happens, not when the button is created. Because the lambdas capture the fields rather than their values, it doesn't matter whether the controllers are assigned before or after the sidebar is built. I still need to confirm that both fields are CaptureCapableController or derive from it, and that nothing else calls ChooseEnroll or ChooseVerify, for example at startup to pick a default mode. If something does, it needs rewiring.

A test should check two things. Clicking Enroll while in Verify stops verifyCtrl, starts enrollCtrl and updates the display. Clicking the button for the mode already active does nothing.